The ordinal string helpers in StringSplicer have opaque names such as _g1679, _g1682 and _g1686, and the C++-to-Java converter calls them through an equally opaque alias, _g1675. A reader checking the asm detection, the "=(" split check, the import scan or the property getter and setter rewriting cannot tell from the call which operation runs. I want these helpers to have names that say what they do, and every caller to use those names, with conversion output unchanged. That makes the converter easier to review and maintain.

Today the converter reaches its string primitives through _g1675, which is probably an alias for StringSplicer. The thin wrapper classes TextUtils, StringExtras and StringOps call StringSplicer directly under the same numbered names. From the wrappers I can map each name. _g1682 is an ordinal starts-with, _g1684 an ordinal ends-with, _g1686 an ordinal index-of with an optional start, and _g1691 an ordinal last-index-of with a start. _g1679 removes all whitespace, and _g1680 replaces a range of text. The code works. The trouble is only that a condition like _g1675._g1682(_g1675._g1679(line), "asm(\"") has to be decoded every time someone reads it.

I'll rename the methods on StringSplicer itself: OrdinalStartsWith, OrdinalEndsWith, OrdinalIndexOf, OrdinalLastIndexOf, RemoveAllWhitespace and SpliceRange. I'll also call StringSplicer by its own name rather than through _g1675. The code already suggests another route: route this file through one of the existing wrappers, such as TextUtils.StartsWithOrdinal or StringExtras.Normalize. That would add a third naming layer on top of names that stay obscure underneath, and each wrapper belongs to a particular consumer. Fixing the names at the source means the wrappers become plain forwards with readable bodies, and every caller benefits. The "Ordinal" prefix keeps the comparison mode visible. That matters because the plain string.StartsWith defaults to culture-sensitive comparison, and I don't want anyone swapping one for the other.

This must be a pure rename with no behavioural change. Overloads have to line up. OrdinalIndexOf is called with two arguments in the "=(" check and with three in the import loop. OrdinalLastIndexOf takes an explicit start in the import loop and in StringExtras' whole-word search. TextUtils declares defaults of 0 and int.MaxValue on its side, and those are wrapper defaults. I'll keep the existing parameter lists exactly, so that defaults on StringSplicer itself, if there are any, carry over untouched.

The import loop depends on precise semantics. It restarts at importPosition + 1 so each "import " is visited once. It then looks backwards for "\n" from the match position to decide whether only whitespace precedes it on the line. Any change to how the last-index-of treats its start index would silently alter which imports are recognised. The same goes for the getter and setter rewriting, which strips whitespace before checking for name + "(". Those lines only swap the method name.

Other places need the same treatment. These include SourceInfoPass's region markers and preprocessor checks, its "template<>" test, and the three wrapper classes, plus any further callers across the project. The compiler will flag every missed reference once the old names are gone. I still need a look for any textual references, such as doc comments mentioning _g1675 in TextUtils and StringOps. Those should read StringSplicer now. The other numbered helpers, such as _g1707._g1723 and _g1742 here, and _g1869 elsewhere, are outside this step. Whether the _g1675 alias can be dropped once nothing uses it still needs checking.

Since behaviour should not move, tests should pin down current outputs around these call sites. A line like "asm (\"nop\")" with spacing must still be detected as assembly. "x = (a, b)" must still trigger the comma-assignment split. In the import scan, an "import " preceded only by indentation counts, one preceded by other text on its line is skipped, and one on the first line is handled. Getter and setter renaming must still fire when spacing appears before the parenthesis.